When the analog item control is disabled in the middle of a drag, listeners get ChangeRelStart but never ChangeRelEnd, so anything that brackets a drag stays stuck in the "dragging" state. Disabling during a drag should end the drag cleanly. Also, releasing a non-left mouse button over the value box should not open the text input, because only a left click should do that.

Today the mouse-up handler on textBoxValue raises ChangeRelEnd only while textBoxValue still holds mouse capture, and then releases it. EnableControl(false) releases that capture without raising anything. So when a drag is cut short by disabling, the later mouse-up finds no capture and stays silent. The listener is left with an unmatched start, and the comment in the disable branch even calls this out as the current behaviour. The fix belongs in EnableControl: raise FireChangeRelEndEvent just before ReleaseMouseCapture, inside the existing IsMouseCaptured check. That way it fires only if a drag was really in progress. I keep the capture check in the mouse-up handler as it is. Once EnableControl has released capture, the mouse-up sees no capture and won't raise the end a second time, so each drag gets exactly one end event. Both comments need rewording to describe this.

Separately, the click-to-input test in textBoxValue_PreviewMouseUp accepts any button today. A right release inside the 10×10 box around m_ptStart would open the input box, probably clashing with a context menu. I will gate the test on e.ChangedButton == MouseButton.Left. Tests should pin down three things: disabling mid-drag raises exactly one ChangeRelEnd, the following mouse-up adds none, and a right release inside the box does not open the input.